The InclusaoFormatado and EdicaoFormatado strings display dates day-first, but writing them back depends on the server's culture. On a month-first server, "03/04/2024" becomes 4 March. Writing the displayed text back should give the same date on any server.

The getters format Inclusao and Edicao with the fixed pattern "dd/MM/yyyy HH:mm:ss". The setters call Convert.ToDateTime(value) with no provider, so parsing uses the current culture. A round trip only holds where that culture reads the day first. Elsewhere the day and month swap, or the text throws FormatException when the day is above 12. This model and its sibling models across Fiscal, Frota, Estoque, Movimentacao, Configuracao and dbo follow the same pattern. The dbo Data helper parses with the current culture too, so all of them need the same fix.

I pass CultureInfo.GetCultureInfo("pt-BR") to Convert.ToDateTime. That keeps the lenient parsing and null-to-DateTime.MinValue behaviour while pinning the day-first order. An exact ParseExact on the getter's pattern would reject the looser inputs callers may already send. The comments that describe culture-dependent parsing need updating. A test should set a month-first current culture, for example en-US, assign "03/04/2024 10:00:00", and expect 3 April. It should also check that null still gives DateTime.MinValue.